The viewer job tests that import an animated model and then open it in the single view do not reliably land on the imported model. After an import the highlight already sits on the new model, yet the test still steps right once per sample, and after a restart it assumes one long row, while the grid holds five cells to a row. The tests should open the imported model in both situations, so the animation settings checks actually run against it.

Right now `OpenImported` waits, presses `rightArrow` once for every entry in `Start.MainScene.Samples` with a 10-tick wait between presses, then presses enter and waits 100. Its comment says the imported model is the last cell of the grid. That breaks in two ways. Straight after an import the highlight is already on the imported model, so any extra movement carries it away. After `s.Restart()` the highlight starts somewhere else, and because the grid has five cells to a row, moving only right probably does not reach the cell at index `Samples.Length`. The two callers need different treatment, so I give `OpenImported` a `navigate` flag. The call right after the import passes false and just presses enter. The call after the restart passes true.

For that navigation I take `cell = Samples.Length` and send `cell / 5` presses of `upArrow` followed by `cell % 5` presses of `rightArrow`. Using up for the row part is my reading of how the grid is ordered relative to the starting highlight, and it still needs a look. I also lengthen the per-key wait to 30 and the wait after enter to 200, since the single view has to load the model before `Model.name` and `ModelAnimationController.Instance.Data` are read. If `cell % 5` is zero, no right presses are sent, which fits the layout. The test should pin down two things: `Model.name` is "turn" after the import, and after the restart the saved repeat, speed and start point come back on the imported model.